CgObject throws null-reference exceptions when a cutscene actor's model is missing or the transforms it is handed are incomplete. Setting a rotation without a model crashes. SetPoint with a null transform crashes. A camera-path move under a transform that has no animator and no child also crashes. These calls should quietly do nothing in those cases. A path move with nowhere to attach the path should put the actor directly at the target, as a move without a path already does, so cutscenes don't abort.

The rotation setter only returns early on a zero vector. After that it goes on to touch m_CgOjbMod, so a missing model throws. SetPoint checks the model but not pTransform, and its comment even says pTransform must not be null, so a null argument throws on reading its position. The move routine is worse. When pCameraPath is set, it looks for a CameraPathAnimator under pMoveTransform. If there is none, it calls ToolDispose.FirstChildLevel to get a first-level child and add one. When that child is missing, m_CameraPathAnimator stays null, and the next line, which assigns animationObject from m_CgOjbMod.transform, throws. That line also throws if the model itself is absent.

I'll add null guards: check the model in the rotation setter, check pTransform in SetPoint, and only take the path branch when the model exists. I'll only call FirstChildLevel when pMoveTransform has children, since I'm not sure how that helper behaves on an empty transform. I could skip the action instead, but a path move with nowhere to attach the animator should behave like the no-path case, so I'll call SetPoint(pMoveTransform, true) and return. That follows the documented rule that, without a CameraPath, the actor jumps straight to the transform. I still need to check that the notice SetPoint raises matches what the no-path branch does, so the action completes exactly once. Tests should cover a null model, a null transform, and a childless target with pCameraPath set, where the actor should end up at the target's position and rotation.